In the pressure module, the getter that decides whether a non-absolute reading is near zero keeps its result in a local named `ima`. The name says nothing about what it holds. It should carry a descriptive name so the logic reads clearly, with no change in behaviour.

The getter starts its flag as false. When `PRange.IsAbsolute` is false, it sets the flag to true and converts `FilterVar.Value` to kPa as `currVal`. It then compares `Math.Abs(currVal)` against `InnerRange.MaxAbsValue` times `Settings.OverRangeProfile.ModuleZeroLimit`, converted to kPa. If the value is over that limit, the flag is cleared; otherwise `delta_kPa` takes `currVal`. The flag is then returned. What the flag means is "this reading qualifies as a zero match". The name `ima` is unclear and hides that, so I'm renaming it to `matched`.

This is a local variable, so the rename stays inside this getter and nothing else in the project needs to change. I'm leaving the control flow alone on purpose. The strict greater-than comparison, the side effect on `delta_kPa`, and the early false for absolute ranges all stay exactly as they are. Any existing tests of this property should keep passing unchanged, since behaviour is identical.